Syncing DingTalk staff wipes the DING_STAFF table before fetching anything. If the token request is refused or a later request fails, the table is left empty and every existing staff record is lost. A failed sync should leave the current staff untouched.

Right now GetDingData calls DingStaffManager.Db.Deleteable<DingStaff>().ExecuteCommand() after it builds the token URL and before it makes any HTTP request. After that it collects users into staffList and bulk-copies them at the end. So any failure between the delete and the BulkCopy leaves DING_STAFF empty. That includes a refused token, which makes GetDingData return false. The delete has nothing to do with fetching, so the simplest fix is to move it down so it sits right before Fastest<DingStaff>().BulkCopy(staffList). Then the table is only cleared once every request has succeeded and the replacement list is complete. I could instead upsert, or diff against the existing rows. But the current behaviour is a full replace, and I want to keep that. An empty staffList after a successful run still clears the table, as it does now. There is still a short window between the delete and the copy, with no transaction around it. I'll update the comments to match.

For the test, J95 should seed a DingStaff row before the refused-token run. It should then check that GetDingData returns false and that the seeded row, with its StaffName, is still there afterwards.